Closing the About box or the Set Origin dialog does not release the dialog's resources. Every time one is opened, another undisposed form is left behind. Once a user closes either dialog, it should be disposed, so that repeated opening does not keep piling up window resources.

OnAboutClicked creates an AboutForm and calls ShowDialog on it without keeping any reference. OnSetOriginClicked stores a new SetOriginForm in mSetOriginForm, hooks FormClosed to OnSetOriginClosed and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so both dialogs stay undisposed until the finalizer gets to them. The simplest fix that fits the modal flow is to wrap each one in a using block, so Dispose runs as soon as ShowDialog returns.

For Set Origin I keep the field assignment inside the using. The using takes its own copy of the instance, so the right form still gets disposed even though OnSetOriginClosed probably sets mSetOriginForm back to null; that needs a check. The tests should pin down that the field ends up null and that the captured SetOriginForm instance reports IsDisposed. A new test should open About, close it through Application.OpenForms, and assert that it is disposed.